Map tooltips show "Distance From Target" and "Distance From Start" values labelled as miles, but the numbers look like kilometres, so they come out about 60% too large. Markers that share a location and should fan out slightly are also thrown far from their pins. The distances should be correct in miles, and stacked markers should sit just beside their true spot.

Both tooltip builders add `Math.Round(dist, 2)` with a " Miles" suffix whenever `dist > 0`. The conversion factor the fix calls for, 1.609344, shows that `dist` is in kilometres, probably because the distance helper that produces it returns kilometres. So I will divide by 1.609344 before rounding at both sites, the target one and the start one, and keep the " Miles" label. Rounding after the conversion keeps two decimals of the mile value. The `dist > 0` guard stays as it is. A test should check that a distance of 1.609344 shows as "1 Miles" in both tooltips.

The second bug is in the daisy-offset branch, where `UsedLats[geoloc]` records the shift for markers at the same spot. It builds `m.Offset` from `m.LocalPosition`, which is the marker's absolute pixel position on the control and not a relative shift. Adding `daisy` to that pushes the marker by its whole screen position. The shift should start from the marker's existing `m.Offset`, adding `daisy` to X and subtracting it from Y. The `m.ToolTip.Offset = m.Offset` line then keeps the tooltip on the moved pin. A test should place two markers at one location and check that the second one's offset differs from its default by exactly `daisy`.